Tidy up a few spots in the video business code where temporaries add nothing. A local copy of the incoming server video list exists only to be checked and iterated. The result of the Vimeo upload is stored and then immediately returned. The disposable Vimeo client in the delete path has a vague name. The aim is easier reading with no change in behaviour.

In the method that merges the server list, `_listeVideosDistantes` is just an alias of the parameter `__listeVideos`. It is assigned once, null- and count-checked, then enumerated. Referring to the parameter directly reads the same and does the same thing. The existing comment about a null or empty list still holds, because the guard is kept exactly: not null and Count greater than 0. In the send path, `_etat` holds the result of `EnvoiVimeo(stream, ref __videoMobile)` and is returned on the next line. Returning the call directly keeps the `ref` semantics and the earlier `SauvegardeVideoLocalAutourDuTransfert` call in the same order. In the delete method, the `using` variable `__data` says nothing about what it holds, so I'll call it `__videoVimeo` to match its `IVideoVimeo` type. Disposal and the `SupprimerVideo(__videoMobile.UrlVimeo)` call stay as they are.

I'm not taking on other oddities, such as `supprimerVideo.Equals(true)`, in this pass, so the edit stays purely mechanical. All three changes are local to this file. Existing tests should pass unchanged. Useful checks are that a null or empty list still adds nothing, that the upload's return value reaches the caller unchanged, and that delete still returns the Vimeo result.